In the language list screen, several actions check whether the selected row has a language item by passing the grid's row handle to the language manager instead of the language ID stored in that row. This affects opening the new-language or edit dialog, and the other actions that require a language to be selected. Once the grid is sorted or filtered, or whenever handles and IDs differ, these actions misjudge the selection. They open the wrong dialog, silently do nothing, or act on a row that should have been rejected. These checks should use the language the user actually selected.

Each of these handlers starts by reading gridView1.GetSelectedRows() and returns unless exactly one row is selected. The selection-dependent ones then ask lm.GetLngItem(rows[0]) whether a language item exists. Except for the one near the top of the file, they also require lm.GetAllLngItem().Count to be above one. Only after that do they get the DataRow through ((DataRowView)gridView1.GetRow(rows[0])).Row and do their real work on the ID held in that row. An existing comment already admits the mismatch: the guard passes a row handle, while the lookup below it uses the ID from the row.

That mismatch is the bug. A grid row handle is a position in the view. GetLngItem probably expects the language ID. The two only line up by chance. If the view is sorted or filtered, or the IDs don't start at the same value the handles do, the guard checks some other language or none at all. Then the double-click style path opens New_Action for a slot that is already filled, or the edit dialog for an empty one. The other actions return early, or return false, for a valid selection, or go ahead when they shouldn't.

The fix is to feed GetLngItem the same value the rest of each method already uses. I'll read the value from the row's id_gc.Name column through the same DataRowView cast and convert it to int. I'm choosing this over adding a handle-to-ID helper on the manager: the code already reaches the row through GetRow(rows[0]) in each body, so reusing that pattern keeps the check and the action pointed at the same record. I'll update the stale comment so it describes the new behaviour. Every place with the handle-based check needs the same fix, five of them plus the dialog-choice branch. I'll scan the rest of the file for any remaining GetLngItem(rows[...]) calls.

There are edge cases. The cast to int assumes the ID column always holds an int. A DBNull or a differently typed value would throw where the old code simply returned, so that column's type and nullability still need a look. GetRow on a valid selected handle should give a DataRowView as long as the grid is bound to a DataSet, which the code already assumes elsewhere. The early return for zero or several selected rows stays ahead of the new lookup, so we never index rows[0] on an empty array. The Count <= 1 guard is unchanged.

A test should sort or filter the grid so handles and IDs differ. It should then check three things: selecting a filled language opens the edit dialog rather than the new one, selecting an empty slot opens the new one, and the boolean-returning actions give true for a valid single selection. It should also cover the case where only one language exists. There the Count check must still block the action no matter what is selected.